Recipient and sender addresses and display names read from messages during migration come out garbled when they contain non-ASCII characters, such as accented letters, Cyrillic or CJK names. Plain ASCII values look right, but anything else turns into the wrong text. The wrong text is then collected into the address list and de-duplicated as if it were real. Wide-string properties should be read as the UTF-16 text they contain. 8-bit string properties should keep reading as they do now. The goal is that names and addresses survive migration intact.

Every place in this form that reads a MAPI string property does the same thing. It decodes `mapiPropertyCollection.Data` with `Encoding.Default` and strips every NUL character. That covers the BCC, CC and To display lists, the received-by and received-representing addresses, the report and original-sender fields, and the various sender tags. The comment on the BCC block explains why this appears to work. For UTF-16 data, each ASCII letter is followed by a zero byte, so decoding byte by byte and dropping the NULs gives back "a" from 0x61 0x00. That only holds for ASCII. Any character above that range has a nonzero high byte or a low byte above 0x7F, and decoding it with the default code page produces other text. So names with non-ASCII characters reach `emaillist` corrupted.

Most of these properties are wide strings. The `_W` tags say so in their names. The numeric tags also end in 0x001F in their low 16 bits: 4194335 is 0x0040001F, and 2147483679 is 0x8000001F. The MAPI property type sits in the low word of the tag, and 0x001F is PT_UNICODE. `PR_RCVD_REPRESENTING_EMAIL_ADDRESS` has no `_W` suffix, so it is probably an 8-bit string (0x001E), and there the default code page is the right choice.

I will add one private static helper that takes the property. It picks `Encoding.Unicode` when `(Tag & 0xFFFF) == 0x001F` and falls back to `Encoding.Default` otherwise. It then does the same NUL strip as today. I considered switching everything to `Encoding.Unicode`, but that would break any 8-bit property, including the received-representing one. I also considered guessing the encoding by looking for alternating zero bytes, but a guess can misfire on short or unusual data. The tag already states the type exactly, so reading it is deterministic and costs nothing. Putting this in one helper also replaces about twenty copies of the same long expression with one call each. After this, the only remaining differences between the blocks are which tag they read and which variable they assign.

I still need to check that `MapiProperty` exposes `Tag` as an integer type, so that the mask compiles without a cast. I also need to check that `Data` can never be null. The current code already dereferences `Data.Length`, so the helper adds no new failure there. The first block's comment describes the old ASCII-only behaviour, so I will rewrite it to say the bytes are decoded as UTF-16 for wide-string properties and with the default code page otherwise. The note that the result is the whole display list as one string, not split on separators, still holds. So do the comments saying `GetString` never returns null, and that a later sender member with identical text is dropped.

A few edge cases remain. Empty data gives an empty string, and that is added to `emaillist` the same way as before. A trailing UTF-16 NUL terminator is still removed by the `Replace`. A wide property with an odd byte count would probably decode its last byte as a replacement character rather than as part of a letter. That is better than the silent corruption happening now, but it is not the same output as before. Because the de-duplication compares decoded text, values that collided before because they were garbled may now stay separate, and that is correct.

A test should build a message whose `PR_DISPLAY_TO_W` holds a UTF-16 name with non-ASCII characters, and check that the exact name lands in the list. It should also check that a pure ASCII wide value gives the same string as before. A 0x001E-typed property should still decode through the default code page. Finally, two tags carrying the same non-ASCII text should produce a single entry.